Error log entries from the Android activities do not tag their type consistently. The threshold screen, for example, takes its error type from the database class, while other screens use differently named members on the log item or other helper types. The goal is for every activity to mark error entries from one shared definition on the log item bean, so that the type codes stay uniform and are easy to maintain.

In this threshold activity, three catch blocks save an error: in OnStart, in the threshold save handler, and in the androidtempb save path. Each builds a LogItem with Type = (int)Model.Database.LogType.Error. Other activities name the error type in their own ways. The humidity screen uses LogItem.LogTypes.Error, the analog screen uses LogItem.Types.Error, users uses LogItem.ERROR, events uses LogType.ERROR, and main/arm use Log.LogItemTypes.Error. Scattered names like these can drift apart in value. The error type belongs on the bean that stores it, so I am pointing every call at one error-type constant on Model.Beans.LogItem. I am not keeping the enum on Database, because that would leave the database class owning a bean detail.

In this file I only swap the member and keep the (int) cast. That probably does no harm whether the constant is already an int or a wider type, but its declared type still needs a look. Place strings, messages and timestamps stay unchanged. Old definitions such as Database.LogType may have other users, so I need to search for them before deleting anything. A test should save an error LogItem from one of these paths and check that the stored Type equals the shared error constant.